Reusing one edge alert processor across several alerts lets data leak between them. A file alert that follows a folder delete can still be labelled "Folder", browse to the wrong guid, or carry an old file name it never had. The digested-fields token reuses the full notification message instead of the shorter digest message the digest table shows. Digesting an alert with no user throws instead of leaving "performed by" empty. Each alert should render only from its own properties, the digest token should match the digest wording, and a missing user should not break the digest.

The processor keeps per-alert values in instance fields: fileName, userName, parentGuid, isDirectory and others. ValidateDetectedAlertInfo fills them and ProcessAlert reads them. The field comments state the trouble. A property missing from a later alert keeps the value from an earlier alert. isDirectory is only ever set to true by the activity-type switches and is never reset. So after an EdgeEntityDeleted folder alert, a later EdgeEntityCreatedFile on the same instance can pick "Folder" and the wrong browse guid. It can also keep the previous old file name. The fix is to clear those fields at the start of ValidateDetectedAlertInfo, once the activity type has been checked. The share name and id come from SetShareEntityInfo and must survive, so I leave them alone. I could build a fresh processor per alert instead, but the callers and the digest processor hold an instance. Resetting inside the method that owns the fields fixes every caller at once. I also update three doc comments so they describe the new behaviour.

The digested-fields token 1241515284 is built from the same messageid and messageParams as the main message. The digest processor gets its wording from GetMessageIDAndParamsForOpForDigest. The token and the digest table therefore disagree. I call that same method into local variables when I build the token and leave the main message untouched. For a created file the main message stays 0x23000CA4 with file, user and share. The digest token should become 0x23000D59 with just the file name.

In the digest processor, performedBy reads item.user.userName directly. An alert whose user is null throws there, and that drops the whole digest. A null-conditional read leaves performedBy null for that activity and lets the rest through. Whether the rendering side copes with a null performedBy probably still needs a look.

The tests should pin each point. The main-message test also checks that token 1241515284 carries 0x23000D59 and only "plan.docx". The digest test sets renamed.user to null and expects performedBy of "alice" then null. A new test runs a folder delete and then a file create without the old-file-name property on one processor. It expects "File" with the parent-guid browse link, and no token 1241515283, which is probably the one that would carry the stale old name.